On these message classes, setting an optional field to its default value is silently ignored if the field has never been set. Assigning false to a flag, 0 to an ID or time, ADD to an update type, or true to cancelable leaves the field unset. No change notification is raised and nothing is written on serialization. A sender therefore cannot send an explicit default, and a receiver cannot tell it from an absent field. Any explicit assignment should count as "set": it should store the value, notify listeners and be serialized. The Reset methods should stay the only way to clear a field.

Every optional scalar setter in this file uses the same guard. The setter for time_off_for_work, for example, checks `this.time_off_for_work != value`. That reads the getter, and the getter turns a null backing field into the type's default. On a fresh instance the getter already returns false, 0 or the enum's zero, so assigning that same value passes the check as "no change". `__pbn__time_off_for_work` stays null and OnPropertyChanged is not called. `ShouldSerializetime_off_for_work` keeps returning false, so the field never goes on the wire. The comments say this openly. They describe it as the rule for every optional scalar, with `Resettime_off_for_work` as the only way back to unset.

The cause is that the comparison mixes up "holds the default value" with "is unset". The string setter on SplitHouseholdDialog's callback_command_name already does the right thing. It compares the raw `__pbn__callback_command_name` with an ordinal string comparison, so assigning "" to an unset name stores it and makes ShouldSerialize true. The fix is to make every scalar setter behave like that one. Each guard should compare the nullable backing field, such as `__pbn__time_off_for_work`, `__pbn__max_traditions` or `__pbn__destination_zone_id`, against the incoming value. A null field then never equals a concrete value, so the first explicit assignment always stores the value and notifies. Repeat assignments of the same value are still filtered out. I will leave the getters alone: an unset field still reads as the default.

I considered changing ShouldSerialize instead, or adding a separate "was assigned" flag. Either would duplicate what the nullable field already tracks. The nullable field is also what Reset clears and what the serializer checks. Comparing the field directly keeps one source of truth and matches the string setter's pattern.

Some edge cases need care. cancelable reads as true when unset. After the fix, assigning true to an unset instance stores it and writes it, which the old comment said could not happen. For fade_in_time and the other fade values, NaN still never equals itself, so assigning NaN stores it and notifies every time. Assigning 0 or -0.0 to an unset value now stores it rather than leaving it unset. Once 0 is stored, assigning -0.0 compares equal and changes nothing. Enum fields such as update_type and holiday_type behave like integers here, so assigning ADD now gets stored. Required fields like is_open are written anyway and are unaffected.

Several comments describe the old behaviour and must be rewritten: the block on time_off_for_work, the fade_in_time note, the cancelable note, the destination_zone_id getter, the OrganizationUpdate update_type getter, and the callback_command_name comment, whose "unlike the other setters" is no longer true. The same generated pattern appears in other message classes across the persistence and network code, such as GigInfo and the time_opened and vfx_mask setters. Those need the same guard change and comment updates so the behaviour is consistent everywhere. The remaining generated files probably contain more setters of this shape, and I still need to search them.

Tests should take a fresh instance of each affected class and assign the default value: false, 0, ADD, or true for cancelable. They should then check four things: ShouldSerialize returns true, exactly one PropertyChanged is raised with the right name, the field's tag appears in the serialized bytes, and a round trip keeps it present. Assigning the same value again must raise no notification. Calling Reset must return ShouldSerialize to false. A test should also confirm that assigning NaN notifies on every assignment.